The interactive test session starts the host process with its own copy of the launch setup, separate from the one-shot run helper. The two have drifted apart. Sessions should start the host exactly as one-shot runs do, and any error output should appear in the session transcript.

Today `Start.Run` builds a `ProcessStartInfo` for `dotnet Host.dll` with an optional scene argument. It sets `PERSISTENT_DATA_PATH` to the given folder or a fresh `NewDataFolder()`, applies extra environment pairs, writes the input and reads the result. `Session` builds its own narrower version: no scene, no extra environment, and only stdin and stdout redirected. So any change to how the host is started has to be made twice.

I'll move the start-up half of `Run` into a public `Launch(dataFolder, scene, env)` that returns the running `Process`. `Run` keeps its signature and wraps `Launch` in its `using` block. `Session` then calls `Launch(null, null)`. This drops the `dataFolder` parameter from its constructor, so I still need to check that no caller passes one. Because the shared setup probably redirects standard error too, `Session.Dispose` must read `StandardError` as well as stdout. Otherwise error output is lost. Tests should check that error text appears in a session's `output`, and that `Run` still honours the scene and the environment pairs.